The shear-wave plot needs to draw its arrival picks as one line that runs down the rows, one pick per row, placed at the picked time. A graph line today can only plot key along X and value along Y. The picks need the reverse orientation, and must keep their row order rather than being re-sorted.

Today the render loop takes each point from GetPoint(i), keeps it if its X falls between lo and hi, and then sorts the kept points by X before drawing bars and the rest. That fits a time series. It breaks for picks keyed by row, where the row has to be the vertical position and the picked time the horizontal one. I will keep a per-line flag that swaps each point to (Y, X) as it is read. The existing lo/hi check then applies to the swapped X, meaning the time axis. When the flag is set, the sort by X is skipped, so the points stay in key order. That matters because the picks are not monotonic in time, and sorting by X would turn the line into a zigzag. Setting the flag calls OnDataChanged so the graph redraws.

I am choosing a flag on the line over swapping the data in the caller. The points collection is keyed and indexed through IndexOfKey, so storing time as the key would lose the row identity. The point and line accessors on the other class are being extended alongside this. The shear-wave plot code still has to turn the flag on, and I need to check whether DrawBars behaves sensibly with transposed points. A test should confirm three things: transposed points come out swapped, they stay in key order even when X is unsorted, and the filter uses the swapped X.